After a robber is caught in a chase and the player taps through the level-up screen, the next thief takes over but the chase does not carry on. The bag hand-over to that thief should start, and play should return to the normal in-game run without ending the game.

Today NextAIplayerDataSelectionAftrLevelUp only calls AIPlayerSelection. That picks the following robber index, wrapping modulo pAIPlayerData.Count, and places it at the caught robber's path index, at its current point when bTraverseReverse is set and one point before it otherwise. It leaves bGameOver, bLevelUp and bLevelUpButtonPressed as the catch and level-up set them, so the hero probably still treats the run as over. Nothing marks the start of the bag pickup either. Update measures the next thief's approach to the bag from PlayerToAIStrtVecwhileGonnaPickPurse, and that vector is never filled in for the new robber.

I'll make this function the one point where the level-up ends. It clears the three flags, sets bNextAIPlayerGonnaPickPurse, and stores the normalized hero-to-robber vector. That vector has to be taken after AIPlayerSelection, so it points at the new AI_Player. Doing this here, rather than spreading it across the tap-to-continue handler, keeps the ordering right.

A test should drive a tutorial chase through the catch clip events, check for the LevelUp_ExpandShrink screen, and tap to continue. It should then wait for the bag flag, expect nAIPlayerIndex to be 1, and wait for the flag to clear. Finally it should assert InGame mode, that bGameOver is false, and that no exceptions were logged.